Choosing a part for a slot from the customising screen moves that part between the plane and the stock at once. Picking a part there should only change the new layout; the stock should change only when the customising work actually starts.

Today the part-choice dialog (type 24) handles equipping the same way wherever it is opened from. When a part is fitted, the part previously in the slot (parts_) goes back into apdat_.parts_, and the chosen part is removed from it. The customising screen (type 35) now opens this dialog as its dialog_ so that A on a slot picks a part. But there the plane only carries a draft layout, and its own parts stay in ary1_. So editing the draft would already change the stock before the player confirms the work.

I'll detect the parent as dialog_ != null && dialog_.type_ == 35 and skip both stock updates in that case. In a draft the same stock part can already sit in another slot, so I clear that slot before placing it, which keeps one part from being fitted twice. The capacity and category checks run as before.

A test should check two things. First, choosing parts from customising leaves apdat_.parts_ untouched and moves a reused part rather than duplicating it. Second, the normal equip path still updates the stock.